The debug-dump filter is meant only to let us inspect the stream, but it also adds 0.25 to every sample it passes on. Any chain that includes it gives wrong values downstream. It should forward the samples unchanged, so that adding it for debugging never alters the results.

Today FilterDebugDump offsets each sample by a quarter. The test DebugDumpAddsAQuarter expects input 1, 2, 3 to come out as 1.25, 2.25, 3.25, so the offset is locked in as intended behaviour. That is wrong for a filter whose job is to dump what it sees. The fix belongs in the filter's sample handling: the output value should be the input value, and the dumping stays as it is. The filter's code is in another file and still needs a look to find where the 0.25 is applied. Removing the offset there is simpler than compensating for it further down the chain.

The tests then have to change with it. The first one is renamed so it asserts pass-through, with 1, 2, 3 in and 1, 2, 3 out. The chained test later in the file takes 1, 2, 3, 4 to -3, -1, 1, 3, runs it through the dump and then rectifies it. Before, that gave 2.75, 0.75, 1.25, 3.25. Without the offset it gives 3, 1, 1, 3, and its comment needs updating to match. The assertion that the unit is "V" stays, because the dump should not change units either.